Across the documents solution, many source files carry using directives for namespaces they no longer reference. These leftovers clutter the headers, create misleading apparent dependencies between projects, and add analyzer noise. The goal is to drop the unused imports without changing any behaviour.

In this file, inside the ValnoLia.Documents.UI.Components.Document namespace, the using block still imports ValnoLia.Documents.Client.Report, ValnoLia.Documents.Cmn.Report, ValnoLia.Documents.UI.Dictionaries.Contract and WW.Common.Extensions. Nothing in the body appears to use types or extension methods from these, so they are probably leftovers from earlier refactoring. I plan a pure cleanup that removes only those four. I will leave the other directives alone, even ones that look only loosely related, such as WW.Common.Data and the MEF namespaces, unless I can confirm they are also unused.

I need to be most careful with WW.Common.Extensions. Extension-method usage is easy to miss by reading, because no type name from that namespace has to appear in the body. If an extension method resolves through it, the build breaks, or in rare cases the call binds to a different overload. The same kind of pruning applies to many other files, so the real test is a full solution build with no new errors or warnings, plus the existing tests unchanged.